Three problems in the video processing flow need fixing. When a version's file is not really a video, or its download or extraction fails, no frames come out and the size check fails. Building the error message then crashes instead of reporting a wrong size, so the version is never sent to trash and never appears in the error summary emails. A video with exactly 30 frames gets no thumbnail. Status reports to the health log break when a message or other text field contains characters such as spaces or ampersands. Each case should be handled cleanly.

Right now `esTamanoOK` sets `Tamano` to null and only fills it in when the frame directory has files. The caller then builds `Error` using `Tamano.Item1` and `Tamano.Item2`. When download or extraction leaves no frames, the size check fails as it should, but the message throws a null reference before `Error` is set. So a file that is not a video ends in an exception instead of the normal size-error path. I will start `Tamano` at 0x0 so the message always builds and reads "0x0". Guarding at the call site would also work. Returning a defined value keeps the out parameter honest for every caller, though, and the comment above the check should then say that missing frames show up as a 0x0 size failure.

The thumbnail code starts from `ThumbNo = 30` and only falls back to `Imagenes.Length - 1` when `Length < ThumbNo`. With exactly 30 frames, index 30 is one past the end, and the copy fails. Changing the test to `<=` fixes that boundary. Fewer frames, such as 12 giving index 11, and the empty case that gives -1 and returns false keep their current behaviour.

The report-to-log URL is built with `string.Format` and the raw values. Any message with `&`, `=`, spaces or accents corrupts the query string. I will pass `Mensaje`, `IDComputadora`, `NombrePrograma`, `Metodo` and the string form of `FechaHoraArchivo` through `Uri.EscapeDataString`. The numeric fields need no escaping, and `Tiempo` keeps its `Convert.ToInt32` rounding. I should check whether any of those strings can be null, because escaping null throws. The call sits inside the existing try, but a report would then be lost.

For tests, the integration fixture should upload a fake `.mpg` whose content is not a video. The test should then expect that file in trash, gone from the source folder, and listed in the supervisor emails with the "el tamano no es el correcto" text. Alongside this, the S3 listing code gets disposed WebClients and handles names with no extension, so the fixtures also get an extension-less file.